The zone menu items for zones 2 through 4 on the seismic form have been renamed in the designer. The shared zone click handler still lists them under their old names, so the form no longer builds or wires those clicks. Those zones should set the base value again, just as zones 1 and 5 do.

Zone1_Click is one handler for all five zone menu items. It reads the factor from sender.Tag and writes it into BaseValueBox. Its Handles clause still names ZoneMenuItem2, ZoneMenuItem3 and ZoneMenuItem4. The designer now calls those controls Zone2Item, Zone3Item and Zone4Item, so the clause refers to fields that no longer exist. The same kind of rename is going on across other forms: BTN_cancel became CancelButton, BTN_Drag became DragButton, and so on.

The fix is small: point the Handles clause at the new names and keep ZoneMenuItem1 and ZoneMenuItem5, which were not renamed. I won't rename the handler itself. The method body does not care about control names. I still need to check that each renamed item keeps its Tag value, since CDbl(sender.Tag) depends on it. A test should click each of the five zone items and check that BaseValueBox shows the matching tag value.